Downloading a variant package through the Futures API misbehaves in two ways. When no variant package comes back, the completion args still carry a one-item collection that holds a null entry, so consumers have to guard against null inside the list. Also, after a download finishes, the handlers it hooked onto FirmwareRepository stay attached. Repeated downloads then pile up duplicate progress and download-started notifications and keep the object alive. Completion should report an empty collection when there is no package, and each download should leave no handlers behind.

Right now, once package information comes in, the code builds the packages list with a collection initializer that always holds variantPackage. That variable is only assigned when args.VariantPackage is present, so it can be null. In that case the ReadOnlyCollection handed to subscribers has exactly one null element. I'll make the list empty and add variantPackage only when it isn't null. Then a count of zero is how "nothing found" shows up, and nobody has to null-check inside the list.

The leak comes from the subscriptions. The download path attaches OnDownloadProgressChanged, HandleFileDownloadStarted and, on the package-info path, HandleVariantPackageInformationReceived to events on FirmwareRepository. Neither completion callback detaches them. Whether those events are static is something I should confirm. Either way they outlive a single operation, and the second download gets doubled callbacks.

In both completion callbacks, right after downloadVariantPackageAsyncOperationResult is cleared and before OnCallback fires, I'll unsubscribe. Doing it before OnCallback means a caller that starts a new download from inside the completion handler doesn't lose its fresh subscriptions. I'm not using a single cleanup helper, because the two paths differ. The first one also subscribed to VariantPackageInformationReceived and has to drop it. The second never attached it, so it removes only the progress and file-started handlers. Unsubscribing with a new delegate built from the same method and target works, because delegate equality matches on both. I still need to check the subscribe sites and make sure each -= mirrors a +=.

Tests should cover two things. One is that a response with no variant package produces an empty collection. The other is that running two downloads back to back raises each progress event once per operation, not twice.